The carriage events provider does not release its COM connection when it is disposed or garbage-collected. Advised sinks stay connected and the connection point stays referenced, so event subscriptions leak. Disposing, or finalizing, the provider should disconnect every sink and release the connection point.

Right now `_ICarriageEvents_EventProvider` keeps a weak reference to the connection point container, plus `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`. Its Dispose is documented as calling Finalize through reflection and then suppressing finalization. But this type defines no finalizer of its own, so that path probably never reaches any cleanup of its own. The cookies are never unadvised, and the RCW for the connection point is never released. The same gap shows up in the sibling providers, such as the tool changer, collection, probe tool and simple probe database event providers. Those get the same finalizer body, so this class should match them.

The finalizer takes the lock on `this`, which is presumably the lock the add and remove handlers use. I use `Monitor.Enter` with a `lockTaken` flag, which behaves like `lock`. If `m_ConnectionPoint` is null, because nothing was ever subscribed or cleanup already ran, it does nothing. Otherwise it calls `Unadvise` with each sink helper's `m_dwCookie`, calls `ReleaseComObject` on the connection point, and nulls both fields. Nulling them makes a second Dispose, or a later GC finalize, harmless. A test should check three things: `Unadvise` is called once per subscribed handler and the connection point is released; disposing with no subscriptions does not throw; disposing twice is a no-op.